When fetching a camera's recording plan fails, the client shows the "获得录像计划失败！" message but then carries on and tries to read and parse the plan buffer anyway. This happens both for top-level cameras and for cameras found during recursion. After the failure message, that camera's plan handling should be skipped, so one bad camera does not cause further errors or bogus plan entries.

In both places where recording plans are loaded, the code calls Altato_GetSTDeviceRecordPlanInfo with a buffer pointer that starts as IntPtr.Zero. On any result other than DataDefine.Success it shows a message box. Execution then still reaches Marshal.PtrToStringAnsi(pBuf), Altato_ReleaseXML, document2.LoadXml and the plan-table handling. If the call failed, pBuf is probably still zero or holds nothing meaningful. PtrToStringAnsi on zero returns null, and FormatGB2312ToUTF8 followed by LoadXml then probably throws, or at best builds plan entries from garbage. Releasing a buffer that was never filled is also doubtful. The existing comment says outright that the failure path "still reaches the string copy below."

The smallest fix is to make the copy, the release, the parse and everything that uses the parsed document an else branch of the existing check. That keeps the current order, where the string is copied before the buffer is freed. In the recursive variant, the else must cover the whole plan region, including the part that adds child entries to MenuCorporationList, so a failed camera adds nothing. I'm not returning early or using continue, because the recursion call RecurVideoXML(node2, ...) after the block must still run for other nodes. I'll update the comment to match. A test should check that a failing plan call produces the message, no release call, no plan entries, and that the remaining cameras are still processed.